Several SerializeToXML methods in the DataModel classes assign the new XElement to a local variable only to return it on the next line. This is needless noise across the serialization code. Tidy it so each method returns its element directly, with identical XML output.

In Lastfall.SerializeToXML the method builds the "Lastfall" XElement with ID, Name, Typ, the load collections and so on, stores it in root, and returns root after a blank line. The local adds nothing: it is never modified, inspected or logged between construction and return. The same shape appears in the point, edge and line load serializers, in Spring, Beam and Edge. Elsewhere, a load-case reference's DeserializeFromXML keeps a lastfallID local that is used only once. I want these read uniformly, so I'm returning the constructor expression directly rather than just renaming the locals or adding comments.

Behaviour must not change. The element name, child order and the lazy Select over EdgeLoads and BodyLoads stay exactly as they are. Only the temporary goes away. No caller depends on the local. A round-trip test that serializes a Lastfall and deserializes it should still pass unchanged and pin the output down. I'll also fix the typo in the interface's param doc while I'm in there.